The race mode controller no longer builds, because the enumerations it depends on now use a new naming scheme. This affects the race categories, user types, race player types, weather and race grades. The controller still uses the old member names throughout: tutorial result packets, the POG/CommonStakes target-GUI check, photo replay for league matches, horse label lists, the rain effect, BGM selection and the logging string. The controller must compile against the new names and behave exactly as before. That covers the same BGM per grade and category, the same horses labelled, and rain shown only in rainy weather.

The controller leans heavily on enum members that have been renamed. Race categories were names like TUTORIAL, CLUBMATCH, CLUBUP, PROMOTION, WORLDRANK, GREENDIA, RED, YELLOW, DRAGONFALCON and the two CommonStakes entries. They now follow a RACE_CATEGORY_ prefix. User types move from THIS_RACE and GROSTA to USER_TYPE_RACE_USERNOOWNERCARD and USER_TYPE_RACE_USER. The player type flags FOLLOW and CLUB become PLAYER_TYPE_FRIEND and PLAYER_TYPE_MATCH. Weather RAIN becomes WEATHER_RAINY, and the grades take a RACE_GRADE_ prefix. Sibling code in the same partial class and in the string utilities is moving to the new names at the same time. Until this file follows, the build is broken.

The job is a mapping, not a redesign. Each old member has to be replaced by the member that means the same thing. For categories that is fairly clear. CLUBMATCH is the P2P league, which is why it drives photo replay and the room name in the send string. CLUBUP and the CommonStakes club-up race map to P2P_WORLD_GROW, WORLDRANK and the CommonStakes rank match to P2P_WORLD_RANK, PROMOTION to OWNER_PROMOTE, and the four colour-named events to EVENT_01 through EVENT_04. For grades I use OPEN with G2 for the heavy tracks, WORLDRACE where L was, OPEN_SP for SP, MAIDEN for N and ALLOWANCE for JUVENILE. The old names do not spell these out, so I want to confirm each pairing against the enum definitions and their underlying values before trusting it.

I could cast raw numbers instead of naming members. That would hide meaning and break silently if the values shift, so I keep named members everywhere. The byte casts on mRaceCategory and the flag-mask tests on RACEPLAYER_TYPE keep their current shape. Only the member names change.

There are a few edge cases. C# rejects duplicate case labels, so if two old grade names collapse onto one new member, a switch stops compiling. The grade switches therefore need a check that every label is still distinct. The label-list loops compare user types in several places, so USER_TYPE_RACE_USER and USER_TYPE_RACE_USERNOOWNERCARD must not be swapped anywhere. The comments there already tie "friend's horse" to one and "follower's horse" to the other. The mask test for enemy clubs uses PLAYER_TYPE_MATCH, and it must still exclude the same horses. If any renamed member now carries a different numeric value, data coming from the server would be read differently even though the code compiles. That needs a look in the enum source.

Beyond this file, the other partial pieces of this class and other users of these enums need the same treatment. The separate RaceControl and QUEST_ID renames in the race-select scene are part of that. A project-wide search for the old identifiers should come back empty before I consider the build healthy.

A test should pin down behaviour, not just compilation. For each grade and each category the controller handles, the paddock, fanfare and win BGM picks should match what they are today. Rain should be active only for WEATHER_RAINY. The target GUI should be destroyed for the world-grow and world-rank categories. Photo replay should be enabled only for the P2P league. The id lists built from user types and player-type flags should contain the same horse indices as before, given a fixed set of entries.